When the config-file updater cannot load, match or save an XML file during an XPath update, it only prints the error and still exits successfully. Build scripts calling it can't detect the failure. The process should exit non-zero whenever any such update fails.

XmlUpdateCopy wraps loading the document, selecting the XPath nodes, setting values and saving in one try block. The catch prints ex.Message to the console and returns, so the caller moves on to the next XPath or file. Nothing records that a failure happened, and the process exits with 0. A build step that runs this tool therefore succeeds even when a config file was left untouched. The comment at the top of the method even says the exit code does not report it.

I want to keep the current continue-on-error behaviour, so that one bad file doesn't stop the rest from being processed. The smallest fix is to set Environment.ExitCode to 1 in the catch. Rethrowing would abort the remaining work. Threading a return value back up would touch every caller. Setting ExitCode persists until the process ends. That holds as long as Main returns void rather than an int that would override it, which still needs a check. I also need to update the comment. A test should run one failing update among good ones and check that the good ones still get written and the exit code is 1.